The XML doc comments on DynamicRangeBuilder and its ChkFldAttributeDpd method label the channel field rules as "job 4". That number means nothing to anyone reading the code or the generated docs. The comments should describe what the code does, not refer to an internal job number.

Two comments use the numbering. The class summary calls the builder's part "the channel field rules (job 4)". The method summary for ChkFldAttributeDpd opens with "Job 4:". The rest of that summary already says what the method does: it applies the channel field rules that follow from the change of changedField to the field document, and a tag that no rule handles changes nothing. So I only need to drop the label and keep the remaining wording. I capitalise "Applies" so the sentence still reads cleanly. Nothing else in this file needs to change, and the method signature and the valueXPath field stay as they are.

I could have swapped the number for a longer explanation of where these rules sit. The sentences already describe the behaviour, though, so adding more would just be noise. This is a documentation-only edit, so there is no behaviour for a test to pin down. Other files may carry the same "job N" wording and probably need the same cleanup, which still needs a look.